The S-111 surface current XML that gets built from a dataset writes speed and direction using the machine's current culture. On a German or similar locale, 2.5 comes out as "2,5". Portrayal needs these numbers with a point decimal separator on every locale.

Right now the code that builds the XML document loops over the readings. For each one it creates a surfaceCurrent element with surfaceCurrentDirection and surfaceCurrentSpeed children. It fills them with a plain ToString() on the float values, and that picks up CultureInfo.CurrentCulture. So any comma-decimal locale writes a value that the portrayal side probably can't read as a number. The fix is to pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization import. I'm not switching to XmlConvert, because the invariant culture is enough here and keeps the formatting close to what is produced today on point-decimal machines. Other numeric InnerText writes in this file may need the same care, so I'll look at them.

For the test, I write an S-111 HDF5 file where one cell holds speed 2.5 and direction 270. I set CurrentCulture to de-DE, load it through S111Decoder, and check that CreateXMLDoc yields exactly one surfaceCurrentSpeed node whose text is "2.5". The original culture gets restored in a finally block.